The SDMan tests build the WinForm directly on the xunit test thread, never show it, and never dispose it. They set list selections and then call the private SelectedIndexChanged handlers through reflection, instead of letting the lists raise their own events. So the tests drive the window in a way the program never does, and forms that are made but not disposed pile up across tests. The window should live on its own UI thread with a message loop, the way the program's main thread runs it. The tests should reach it only through that thread, and each test should close it when it finishes.

Today the form field is initialised with a plain new SDMan.WinForm() on whatever thread xunit uses for the test. List, Items, Select and EnumerateClasses all touch the controls from that thread. Select sets SelectedIndex and then also calls listBoxN_SelectedIndexChanged by reflection, passing null and EventArgs.Empty. That extra call runs the handler without relying on the list to raise its event on an unpumped, off-thread control. The class does not implement IDisposable, so nothing ever disposes the form.

Other test classes are moving to one shared helper, Ui. Its Make builds a control on a background thread, forces its handle, and runs Application.Run. Its Close disposes the control and exits that loop through Invoke. I'll use the same helper here rather than add a second thread pattern, and the form field becomes Ui.Make(() => new SDMan.WinForm()). SDManTests then implements IDisposable, and Dispose calls Ui.Close(form). Because xunit builds a new instance for each test, each test gets its own UI thread and tears it down.

After that, every touch of the controls must go through form.Invoke. Items wraps its whole read of the ListBox items in a Func<string[]>. EnumerateClasses runs the reflective button1_Click inside a MethodInvoker. The textBox2 assertion reads Text inside a Func<string>. Select only sets SelectedIndex on the UI thread and drops the explicit handler call. The list's own SelectedIndexChanged should then run the handler, so the test covers the event wiring too. If the handler ran twice, the second list would probably be filled twice or reset, and the expected item arrays would catch that. List itself only reads a field by reflection, so it can stay as it is and be called from inside the Invoke bodies.

The existing assertions stay as they are: the three ports under "Ports (COM & LPT)" after selecting index 0, and the class description in textBox2. Those are what the tests should keep pinning down, now through the real event path. I should check that nothing else in the file reads a control outside Invoke, for example in the Theory cases below.